The R² computation in the least-squares fitter uses misleading local names. `yHat` holds the mean of the observed Y values, not a predicted value, and `qtmp` is opaque. I want these names to say what the values are so the goodness-of-fit code reads correctly and is easier to review. Behaviour should stay the same.

The method averages `dataY` into a variable called `yHat`. It then loops over the points, taking `functor.getEstimatedValue(i)` into `qtmp`, and accumulates `q1` (squared residuals) and `q2` (squared deviations from the mean). The comment below the loop says this feeds R² = 1 − SSres/SStot. In statistics ŷ conventionally means the fitted value, so calling the mean `yHat` invites someone to swap it for the estimate. That is the actual confusion here. I'll rename it `yMean` and rename `qtmp` to `estimatedValue`. I'll leave `q1` and `q2` alone, because the nearby comment already explains them, and I'm keeping this edit narrow.

It is purely a rename, so the arithmetic, the loop bounds and the existing n = 0 caveat stay exactly as they are. Other files in the project may get similar cleanup, which is worth a look. An existing R² test (for example, SSres 2 and SStot 10 giving 0.8) should pass unchanged, and that pins down that nothing numeric moved.